The paged list grids show "datetime" columns as a date plus a lone AM/PM letter, with no actual time. They should show the date with hours and minutes. The search condition kept in the hidden search_con field also gets garbled when it contains quotes or angle brackets, so paging and re-searching break.

The "datetime" case formats with "yyyy-MM-dd t". In .NET, "t" is only the first character of the AM/PM designator, so a meeting time comes out as something like a date followed by "P". That letter depends on the culture and carries no hour or minute. I'll use "yyyy-MM-dd HH:mm" so the time is 24-hour and does not depend on a designator. The same format string appears in the "datetime" case of several other grid classes, and they all need the same change so the lists stay consistent. The "date" case is separate and I'll leave it alone.

The hidden search_con input puts search_con straight into a double-quoted value attribute. The condition is probably a SQL fragment, which can hold quotes, so a double quote ends the attribute early and the next postback sends back a truncated condition. Encoding it with HttpUtility.HtmlAttributeEncode fixes this, because the browser decodes the entities before it submits the form, so the server gets the original string back. That still needs a check that this file can reach System.Web, since the call is unqualified.

Tests should cover two things. First, a datetime value renders as "yyyy-MM-dd HH:mm", including an afternoon hour. Second, a condition containing a double quote and &lt; round-trips through the hidden field unchanged.